The host does not yet support the cyclic link object. It should be possible to create it at project level. Trying to create it below a device such as a PLC should be refused with a clear message. Projects need this link object as a top-level item, and it must not end up nested inside devices.

The host can already start a new project, add a device object under a type GUID, and create objects through `HostRunner.Program.Run("create", ...)` with a parent name, where "-" means the project root. `CyclicLinkData` has no placement rule yet. So it is either rejected everywhere or accepted anywhere, and neither fits. I want the create path to check the parent. When the parent is a device like "PLC", it throws `InvalidOperationException` with the message "Links cannot be added below PLC.", built from the object name and the parent name. At root it succeeds, and the created object's `ParentObjectGuid` stays `Guid.Empty`.

I'd rather describe this as a property of the object type, allowed only at project level, than special-case the name in the runner. That way other root-only objects can reuse the rule. The registration of `CyclicLinkData` and the parent check probably live in other files and still need a look. The test pins down the exact refusal message, then the successful root creation, then the empty parent GUID.